Every place that builds a system user or passes the sync company ID casts SyriVia.Utils.SyncUserIDSistema and SyncEmpresaID to int. These casts are noise. They also hide the real types of the shared values. Call sites should use the values directly and stay consistent across the NFSe and NFe modules.

Right now this console code builds a UsuarioBO from (int)SyriVia.Utils.SyncUserIDSistema and (int)SyriVia.Utils.SyncEmpresaID. The fallback in the technical user does the same: usuarioBO.UserID ?? (int)SyncUserIDSistema. The same pattern appears in the ABRASF service, the 5565 and 62 libraries, and the monthly national authorizer, where the heartbeat call casts SyncEmpresaID. Dropping the casts only compiles cleanly if the shared values are being, or already are, exposed as int-typed values. That is probably the companion change in Utils. I still need to confirm this, because dropping the casts without it would break the build or narrow types silently.

I am removing the casts at every call site rather than keeping them as harmless redundancy. Otherwise the code keeps suggesting the source type differs from what UsuarioBO expects. The ?? fallback still has to type-check against a nullable UserID. I also need to search the rest of the solution for leftover casts. A build is the main test. A quick check that the console user and the fallback user still carry the sync IDs would pin down the behaviour.